In the SPD section of this solutions panel, the per-installation SPD probabilities are locked or unlocked based on one specific SPD type. The other solution panels each use their own rule, so the same choice behaves differently from panel to panel. The probabilities should be editable only when the user picks the custom-values SPD type. An SPD change should be recorded under the same improvement type every panel uses, so reports and later processing see one consistent kind of SPD improvement.

Right now the panel starts with readOnly set to true. If cmbTipoSPD holds a Tipologia, readOnly becomes true only when its Codice equals FulminiTipologie.TipiSPDImpiantoV7.SPT_S1_C_SumP.Codice, so every other type unlocks sePSPD_PC, sePSPD_PM and the other probability editors. The sibling panels use different rules: one locks on TipoSPDImpianto_2 and another compares against a TipoSPDClasseIEC.Manuale enum. That is why the behaviour drifts. The real rule is that the four values can be typed only for the custom-values SPD type and are otherwise fixed by the chosen type. So I invert the test and compare against ImpiantoZona.SPD_VALORI_PERSONALIZZATI, the same constant the sibling panels switch to. I do not add another per-panel special case. When the combo is empty, this panel keeps its read-only default, which seems to differ from at least one sibling panel and probably needs a look.

On commit, the improvement is added with TipiMiglioria.ModifyImpiantoSPDFE. Each panel names the SPD improvement differently, so I switch to TipiMiglioria.IMPIANTO_SPD, matching the others. The existing write-back still copies the values onto the installation after recording, so a repeated commit with unchanged values adds nothing.

A test should check that only the custom-values type unlocks the probability editors and that every other type locks them. It should also confirm that changing any SPD value records one improvement of the shared SPD type carrying the entered values.